Exported InfoPath form templates have three problems. Checkbox and radio keyword values that contain a double quote produce a broken XSL test expression. Table styling such as the background colour is computed but never reaches the generated table. Dialog list box and time zone fields do not get the same conditional rendering that dropdowns and checkboxes get. Forms exported from Notes should display correctly in all three cases.

In the keyword checkbox branch, the `xsl:if` test is built as `my:Name="value"` with the double quotes hardcoded, so a keyword value containing `"` ends the literal early and gives an invalid XPath. XPath 1.0 has no escape for quotes inside a literal. The simplest fix is to switch to single quotes when the value contains a double quote. A value that holds both kinds of quote would still break and would need a `concat()` construction. I'm not handling that here, but it is worth noting. A test should cover a value with an embedded double quote and check that the test attribute is well-formed.

In the table writer, `style` is built up, including `background-color`, but it is never written. The method needs a `style` attribute on the current element, written before the rows start. At that point the element is still open, so attributes are still allowed. In the `xsl:when` block, the condition that chooses the list-style `my:{0} != ...` test covers only `DropDownListBox` and `CheckBox`. `DialogListBox` and `TimeZone` are also choice fields and probably need the same treatment. I should check that their rendering elsewhere agrees with this.